Tests built on the shared game test base cannot easily exercise the welcome flow. Each test has to hand-write the nested JSON answer that getWelcomeData returns. It also needs a local image to serve to the code under test. And it has no simple way to check how many times a message appears in the captured log. Tests for welcome data, menu ads and images should be short and readable.

The abstract GameTest class already captures output into a log and exposes it through the Log property. It also has a Load helper for registering scenes and running a first frame. What it lacks is support for tests that depend on the server's welcome answer. That answer is a JSON object whose FinalObj field holds another JSON string of key/value settings. Building that nested escaping by hand in every test is error-prone. I'll add a static helper that starts from a dictionary with mimg set to "false", so no menu ad appears by default. It then overlays the caller's key/value pairs and serializes twice with Newtonsoft. An odd trailing argument is ignored by the loop bound.

For images, I'd rather not ship fixture files. Instead I'll encode a blank Texture2D of the requested size to PNG in a fresh temp subdirectory and hand back a file:// address, which the loader can probably fetch like a remote URL. I'll also add a Count helper that escapes the text and counts regex matches in Log. That lets tests pin down exact repeat counts, such as a handler running once rather than twice. The tests that use these helpers live in other files and still need writing.